Across the Android client, many methods assign a value to a local variable only to return it or pass it on at once. This adds noise and trips redundant-variable style warnings. These spots should read directly, with no change in behaviour, including the empty-string fallbacks for device and Android IDs.

In this service, the method that reads the telephony manager stores `telephonyManager?.DeviceId ?? string.Empty` in `deviceId` and then returns it. The method that reads the Android ID does the same with `Settings.Secure.GetString(...) ?? string.Empty` in `androidId`. Neither local is used anywhere else, so each is pure ceremony. The same pattern turns up elsewhere in the client: intents built only to hand to `StartActivity`, dialogs and dates built only to be returned, a Guid converted to a string straight away, and a cast binder assigned to `Binder`. I'm inlining all of these in one consistent sweep.

The main risk is changing null handling by accident. The null-conditional access and the `?? string.Empty` fallback must stay exactly as they are, because the existing comments rely on an empty string so the caller moves on to the next source or catches it with its empty check. No logic changes, so a test only needs to pin down that both methods still return an empty string, never null, when the service or setting is missing.